The gauge chart view models in the Charts namespace name their page parameter as Controls.ObservablePageViewModel, a redundant and inconsistent qualifier. The constructors should refer to the type plainly, and behave the same, so the code reads cleanly and consistently across these classes.

Each Reclamations gauge view model constructor takes its page argument typed as Controls.ObservablePageViewModel. The namespace is SelvoFen.App.Rise.Mvvm.ViewModels.Controls.Charts, so the enclosing Controls namespace is probably already in scope and the short name ObservablePageViewModel should resolve to the same type. The extra qualifier adds noise and differs from how the type is probably named elsewhere. I'm dropping it in this gauge class and in its sibling gauge view models: Entrepot, Transport, and Imputation_ADV_INDUS. No further files change along with them.

Nothing else changes. The default timeInMsToRefresh of 30000 stays, the arguments still pass to base in the same order, and the Indicator setup stays. The one risk is ambiguity: if another ObservablePageViewModel is visible through a using directive, the short name would not compile or would bind to the wrong type. I still need to check that. A build that compiles, plus the existing view models refreshing as before, is enough to confirm the change. There is no behaviour for a test to pin down.